In the lobby, pressing the daily tasks button does not yet bring up a usable quest list. Players should see their two daily quests and the weekly quest, each with their current progress. Without this, there is no way for players to follow their quest goals.

The lobby screen tests already cover things like the win and lose counters, which are read through the Shown helper. I want to extend this coverage to the daily tasks entry point, FBGame_Main.OnEnterDailyTasks. When it is invoked, the screen should fill in one Name text per quest, and a fresh player should see an ActivePoint of "0". The missing behaviour probably lives in the lobby code and the quest data, which I still need to check. The point is that the screen has to be filled from real quest definitions and the player's progress, not from placeholders.

For the test, I run the call and wait until ActivePoint reads "0". I then collect every Text named "Name" that is not empty and expect, in this order, "Play 3 matches", "Win a match" and "Win 10 matches this week". Empty slots are skipped so that unused template rows do not count. Finally, the Progress label of the weekly quest should read "0/10".